Remote signing breaks on Linux and macOS: the temp file for the prepared signature gets a name with a literal backslash in it, not a file inside the given folder. Preparing and finalizing a remote signature should use a real file in the temp folder on every platform.

Today the code that saves a prepared signature creates its file at tempPath + @"\" + tempIdentifier, and FinalizeDocumentForRemoteSignature looks it up at tempPath + @"\" + identifier. On Windows this is a path inside the folder. On other systems the backslash is an ordinary character, so the file is probably created beside the folder with a strange name. The two sides match each other, so the round trip may still work, but the folder never holds the file. I am switching both spots to Path.Combine. The comment already says the two paths are built the same way, so both have to change together. Path.Combine also handles a tempPath that already ends in a separator.

A test should prepare a document and check that the folder holds exactly one file named after prepared.Identifier. After finalizing, the folder should be empty. Bad or relative identifiers must still throw ArgumentException.